The test helpers can start a new game and list the star systems, but not much else. I want to write tests that drive the game controls the way a player would: dragging the camera, zooming, setting the game speed, sending fleets between systems. These tests need to find the player's home system and its neighbours, list the fleets in flight, tell how many turns a system has been through, and find a spot on screen with no widget under it. The frame-running helper also waits too little while the map is still loading, and sleeps more than it needs to.

Right now RunUntil steps frames until the condition holds or maxFrames runs out, and it sleeps a millisecond after every frame to give the map generator's thread time. So a test that waits out a long fleet flight during play pays that sleep on every frame for nothing. The other problem is that a slow map generation can use up the whole frame budget while the Loading scene is still up. My plan is to keep looping past maxFrames for as long as Scene.Current.Name is "Loading", and to sleep only while that scene is on. I'm adding a 60-second Stopwatch limit as well, so a generator that never finishes fails the assertion instead of hanging the test run.

For the new control tests I need some lookups. Home finds the single system owned by a given player, or by GameData.Instance.HumanPlayer when none is given. Neighbours asks the GameMap for the nodes reachable from a system and matches them back to their widgets. Fleets lists the FleetComponents in the scene, which lets a test wait until a fleet has landed. Home and Turns need the BrokenGalaxy.Entities namespace for Player and StarSystem.

The game has no turn counter I can read from a system. However, mines produce a tenth a turn, so I can get the turn count as Mines plus MinesProduction, times ten, rounded to an int. Rounding takes care of float drift. The catch is that this only holds while the system's production stays at that rate, so the speed tests should look only at the home system early in the game. I'd rather not add a counter to the game code just for tests.

EmptySpot scans a grid in steps of 20: x runs from 20 up to 1260 and y from 200 up to 700. It returns the first point that lies more than 120 pixels from every system's screen position, and throws if no such point exists. Starting at y of 200 probably keeps the point clear of the top UI bar. The camera drag test should check that dragging from that spot moves the camera and doesn't select anything. The speed test should check exact turn counts at each speed. The fleet test should check the fleet's source, target and ship count, and the outcome once it lands.